Function-token classes in FlexCel.Core currently take their third constructor argument as an AuthorityFake. The base TFunctionToken and the related base classes are expected to take a TFunctionAndCache in that position, so these subclasses need to match. This affects SomeEndpoint, BigInt, JoinRec, QValue, DataDirectory, Log4NetLogger, ProductSum and many sibling tokens elsewhere. While the signatures disagree, derived tokens cannot pass the function description straight to their base, and the namespace will not compile cleanly. Every token constructor should accept the same type that its base expects.

Right now every constructor in this file takes `(int usQualityHint, TParsedTokenKind ulDefaultSize, AuthorityFake tmAdvance)` and passes all three arguments unchanged to its base. For JoinRec, QValue, DataDirectory and SomeEndpoint the base is TFunctionToken. BigInt derives from SomeEndpoint, and Log4NetLogger and ProductSum derive from DataDirectory. None of these constructors does anything else with `tmAdvance`. They only forward it. So the parameter type is just a pass-through of whatever the root constructor expects.

The need comes from the base classes. The shared function-token root is switching to a TFunctionAndCache argument, and every forwarding constructor has to carry that same type. The same change runs across many other subclasses: VisualStates, BusRun, BrushSorter, BsonDocument, RESTCommand, ParentDto and others. They all swap AuthorityFake for TFunctionAndCache as the last constructor parameter, so this file is one part of a single sweep.

One alternative is to keep AuthorityFake here and convert it at the boundary. That would add a conversion for no gain, because these constructors never use the value. Another is to widen the parameter to some common base type. I don't know that one exists, and the other files all use the concrete TFunctionAndCache, so I will match them. I will keep the parameter names and argument order as they are.

The edge cases are about chained constructors. DataDirectory and SomeEndpoint are abstract intermediates, and their own signatures have to change before their sealed children compile. So I will change all of them together. I also need to check every call site that builds these tokens, probably in a parser or a token factory, and make sure each one already passes a TFunctionAndCache. If any still passes an AuthorityFake, the compiler will flag it, and that is the list I need to fix.

The main check is a clean build. Beyond that, a test should parse a few formulas that produce these tokens. It should confirm that each token still reports the same quality hint and token kind, and that the function object it holds is the one the factory passed in.